A dog that picks a collectable while it is outside the field never gets locked onto it. It keeps heading for that item and does not look again until the item disappears or another dog claims it. Dogs should re-pick their target whenever it was chosen without a lock, so they behave sensibly once they are back in the field.

Seek loops forever and calls CalculateClosestCollectable only when the target is null, inactive, or its ItemScript.targettingDog is not this dog. LockPos apparently does not lock when the dog is out of the field, and goingToLockedTarget probably reflects that. Such a dog keeps an unlocked target and never re-evaluates it. I'll add a check on !goingToLockedTarget to the re-search condition so an unlocked target triggers a fresh search on each pass.

The catch is that the dog may already be marked as targettingDog on its current item. GetClosestCollectable is passed `this` and probably skips items claimed by other dogs. Whether it treats the caller's own claim as taken needs a look. Either way, clearing the claim first keeps the dog's own item eligible. So CalculateClosestCollectable releases targettingDog when it points to this dog, then searches, then calls LockPos. A test should put a dog outside the field and check that it re-targets, and that it can pick the same item again.